The tarif calculation in the taxi fragment no longer compiles cleanly. Its bare TaxiResult name can bind to the wrong type now that the taxi booking types live in their own namespace. It needs to use the taxi search result type so booking tarifs are computed correctly.

The tarif builder takes mTaxiResultSelected.TaxiResult1 into a local typed as plain TaxiResult and passes it to AddTarif. AddTarif also declares its parameter as TaxiResult. The taxi data classes sit in PELDERIX.Mobile.Fragments.Taxi.Base. Another TaxiResult is probably reachable through the imported PELDERIX.Mobile.Base or Fragments.Base namespaces, so the bare name is ambiguous or resolves wrongly against TaxiResultSelected.TaxiResult1. The booking code next door already writes Base.TaxiFind, and it now writes Base.TaxiBooking and Base.TaxiResult as well.

I'll qualify the type as Base.TaxiResult rather than add a using for the Taxi.Base namespace. A using would collide again with the other Base imports. From inside PELDERIX.Mobile.Fragments.Taxi, Base resolves to the nearest Taxi.Base first. The other bare taxi types here, such as TaxiTarif, still need a look. The build succeeding is the main check, with a tarif total matching the selected departure.